A tags box's delete button only drops the box from the tag panel. The term stays in the selected assets' keywords, so the box comes back and the edit cannot be undone. Deleting should take the term off the selected assets, through undo.

Right now the delete button calls Term.Remove, which calls RemoveBox, and that does nothing more than _parent?.RemoveItem(Key). The box leaves the panel, but no asset changes, so the tag is still there. The keyword pane is the part that already holds the selected assets and the undo history, and it listens on DM.MessageHub for NewTerm. So I'll add a TermRemoved event and a PublishRemoved method next to NewTerm. In the join/unjoin method I'll hook TermRemoved to the pane's RemoveTerm, with the same -= then += pattern so it never gets subscribed twice. Term.Remove then only publishes the term, and only when term.Exists is true. I'm not letting the box edit assets itself, because that would skip the undo history.

RemoveBox goes away. Boxes are not built with a view from NewItem any more, because the panel creates the view when it lays the box out. Enabled becomes a no-op, since the terms are labels and not controls. The existing test should stop requiring b.Control to be non-null. A new test should check that deleting a box removes the keyword from the assets and that undo puts it back.